The service-factor warning (message 100) runs straight into the next message in the grid text, because it is appended without the trailing space the other messages get. Separately, every details-table row spans both grid columns. Only rows with a cellspan value should span, so the value column stays readable.

When the actual service factor exceeds 1.3 times the input service factor, the code appends message 100 to res.gridMessages with no separator. Whatever message is appended next is glued onto it in the grid. The detail text is unaffected because it gets "\r\n". The same branch exists in other calculation classes, so I add the trailing space to each of them for consistency.

In the details grid, the check on detailsTable.Rows[j]["cellspan"] compares against null. A DataRow never returns null for an unset field; it returns DBNull.Value. So the condition is always true, and every label gets Grid.SetColumnSpan(tb, 2), covering the value column. Comparing against DBNull.Value is the direct fix. A test should confirm that a row with cellspan set spans two columns and a row without it stays in column 0 alone. It should also check that gridMessages ends with a space after message 100.